Two things in the command-line tool behave badly. First, when the arguments fail to parse, the chosen log level is not yet in effect. A headless caller that asked for structured output gets the failure in the wrong form instead of as an <Error/> element. Second, `update` prints "Valbera is up to date." even when the update server could not be reached, which misleads users. Each case needs an honest message.

Today the parser builds `parseResult` and throws an ArgumentException as soon as `parseResult.Errors` is non-empty. `AlertHelpers.DefaultLogLevel` is only set later, inside the handler, from `parsed.ValueForOption(logLevel)`. A bad argument elsewhere on the line therefore raises the error while the default log level is still the old one. A caller that requested a machine-readable level probably gets plain text, when it should get the error as <Error/>. I'll read the log level from `parseResult` before the error check and drop the later assignment. There is one edge case: the log-level option itself may be the invalid argument. To cover it, I'll only assign when `FindResultFor(logLevel)?.ErrorMessage` is null. Reading the value of a malformed option could throw, or it could return a default that hides what the user meant. If the option is absent, the result is null, the check passes, and the default value is applied, as it was before.

In `Update`, a null `newVersion?.Version` and a version no newer than `CoreUtils.GetApplicationVersion()` share one branch, so an unreachable server reads as "up to date". I'll split them. The null case gets its own message saying the server can't be reached, and the comparison branch stays as it is. Tests should cover three things: a parse error combined with an explicit log level comes out as <Error/>; an invalid log-level value still reports an error; and a failed update check does not claim the tool is current.